The chart settings and log handling fail in a few ways. If a Y-axis limit box holds text that isn't a whole number, clicking the chart-settings button throws instead of telling the user. Loading a log file after earlier use can keep stale "first entry" state. Clearing the chart leaves the X axis at whatever range it had scrolled to, when it should go back to the configured range. These should behave cleanly.

At present btn_SetChart_Click calls Convert.ToInt32 on tb_Y_MinNum.Text and tb_Y_MaxNum.Text. Empty or non-numeric input therefore raises an exception before the existing check that the maximum is above the minimum ever runs. I want to parse both boxes with int.TryParse into locals first. If either fails, I show an error box and return, leaving Y_MinNum and Y_MaxNum untouched. Assigning the fields only after both parse means a bad second box can't leave the first limit half-applied. The later check that the difference is not zero or negative stays as it is and covers the range problem separately.

LoadLog empties the queues but never resets FirstInLog. A second load probably inherits whatever value the previous session left, so I set it to true at the top. In the two places that clear the series points, the X axis keeps its shifted Minimum and Maximum. I'll set AxisX.Minimum and AxisX.Maximum back to X_MinNum and X_MaxNum right after the points are cleared and before the cb_Series selection fires its handler, so redraws start from the base window. I should still check whether other code moves X_MinNum and X_MaxNum themselves. Tests should cover text in either Y box (error shown, fields unchanged), valid input still updating the limits, loading two logs in a row, and the axis range after a reset.